Pinch-zooming on the Android map view behaves erratically. A steady spread or pinch stalls or jitters instead of zooming smoothly in one direction. Each scale event should change the map's zoom by an amount that reflects that event's finger movement alone.

In OnScale I clamp detector.ScaleFactor to 0.1..5 and subtract _baseScale to get additionalScale. When the span shrinks, the factor is inverted. The result goes to MapView.OnScale, and then _baseScale is set to the current scaleFactor. The detector's ScaleFactor is relative to the previous event, not cumulative, so each value already means "change since last time". Subtracting the previous event's factor compares two relative ratios. A steady spread with the same factor each event then yields roughly zero after the first event, and small wobbles can flip the sign. That is the stalling and jitter.

The fix is to measure every event against no change. I set _baseScale back to 1.0 after each event and update the comments to match. I could drop the field and subtract 1.0 directly. Resetting keeps the existing structure, though I still need to check where _baseScale is initialised. A test should feed several events with the same factor and expect equal increments in the same direction. A closing span should produce negative amounts.